In the reward popup, the local variable that holds the currency sprite name is called `names`, even though it is a single sprite name passed into the button labels. Rename it so it says what it holds. The popup should behave exactly as it does now, and the code should be easier to read.

The reward-display method picks a currency sprite identifier from `rewardType`. It is "money_soft" for "ingame", "money_hard" for "real", and "money_car_token" otherwise. It stores that string in a local called `names`. The value goes into `_stringBuilder.ConcatFormat` twice, with `_buttonText` as the format. Once it builds the collect label with `amount`, and once the watch-ads double label with `amount * 2`. The plural name suggests a collection, but it is one string that ends up in the label's sprite tag, as the comment above it says. That mismatch is the only problem.

I'll rename it to `spriteName` and update both `ConcatFormat` calls. Nothing else changes: the ternary, the `_icon` sprite index selection, the amount text, or the doubling. I'm not moving the name into a lookup shared with the icon index. That would be a bigger change than a naming fix needs. The local is scoped to this method, so there are no other references to chase. A test, if any, only needs to confirm that both labels still render the same sprite name and amounts for each reward type.